The view model still checks for a cancelled NSIS install with a hard-coded 1001, which has to be kept in sync with the private cancel exit code in NsisRunner by hand. Both places should rely on one shared definition, so a change to the value cannot quietly break cancel handling.

Right now NsisRunner keeps CancelledExitCode private and set to 1001, and RunAsync returns it after Cancel() ends the setup process. Separately, the view model's exit-code branching compares exitCode == 1001 literally to decide it should set IsCancelling and call CleanupPartialInstall. Nothing ties those two numbers together. If someone changes the constant, the view model would treat a cancel as a failed install and skip the cleanup of the partial install. The simplest fix is to make the constant public and have the view model compare against NsisRunner.CancelledExitCode. I'll keep the value 1001 as it is.

The comment on the -1 start-failure path also mentions 0 and 1001. I'll only reword it to say that the caller reports those other codes as failed installs. Other places that use 1001 literally probably ought to be searched for as well. A test should confirm that a cancelled run returns NsisRunner.CancelledExitCode and that the view model reacts to it by cleaning up, not by showing a failure.